When I edit an existing book entry and the save fails partway, for example because the disk is full, the original entry is gone and nothing replaces it. A failed edit should leave the old entry and its asset records exactly as they were before.

In edit mode (m_iSqlMode 2) the save reads the old row, closes the reader, and calls deleteData(false) right away. Only after that does it open the SQLiteTransaction for the insert into mbpBooks and the related inserts. So the delete has already happened when any of the later inserts throws, and the rollback cannot bring the old entry back. The fix is to move the deleteData(false) call inside the try block, just after BeginTransaction, still guarded by m_iSqlMode == 2. Then a rollback also undoes the delete. Keeping the delete next to the read would require some compensating re-insert, which is worse.

deleteData runs its own transaction, then commits and calls MyFunc.writeDB(). Nested inside the save's transaction, that write probably reopens the connection and drops the outer work. So writeDB should run only when isRedraw is true, and the save, which passes false, commits and writes the file itself.

A test should edit an entry's amount, add a trigger that aborts inserts into mbpAssetsInst, and check that the save throws. It should then check that the old amount is still in mbpBooks and the old -8000 row is still in mbpAssetsInst.